The instruction code has several misspelled identifiers. Examples are the direction-count constant `DIRECTOINS`, a local `confustingActionDist` in the confusing-turn timing logic, a helper `expandsSegs` in the segment pool, and an unclear `junction_Renamed` local used while walking composite junctions. These typos make the code harder to read, search and review. I want them corrected to clear, properly spelled names across the instruction namespace. Behaviour must stay exactly the same, because this is a readability cleanup only.

In this file the private constant for the number of directions is spelled `DIRECTOINS`. It sits next to `LEFT`, `RIGHT` and `STRAIGHT`, and it is passed as a dimension to `RectangularArrays.ReturnRectangularIntArray` inside `initKeyMap`. In the sound-timing block, the local that holds `action.m_confusingTurnDist` is called `confustingActionDist`. That local is reduced by 5 or 10 depending on whether `distFromThisAction <= 50`, compared with `playStartDistanceWords`, and possibly assigned to `startRange`. Neither name is doing anything wrong. They are simply misspelled, and that hurts grep and readability.

I am renaming rather than restructuring. The constant is private and the variable is local, so the rename cannot leak beyond this file. I only need to update every use site: the key map allocation for the constant, and the subtraction, the condition, the two decrements and the `startRange` assignment for the local. I am not touching `m_confusingTurnDist`, `m_refPointDist` or other fields, and I leave the arithmetic and the 50/5/10 thresholds as they are. I am also not fixing the "car junction formst" comment typo or `m_lastParticipentLink` in this pass. The second is a field, so renaming it would probably reach further.

The same cleanup goes into sibling files. `junction_Renamed` becomes `curJunc` in the composite-junction scan loop, and `expandsSegs` becomes `expandSegs` at its definition and both call sites. No test should change. The existing instruction and sound-timing tests should pass unchanged, and a clean build confirms that no reference to an old name is left.